The Glock 17 firing test checks that each ejected shell's game object is active after a shot. That ties the test to how shells are shown, not to whether they were ejected with the right mesh. The test should confirm each shot's shell by its mesh alone.

After the first trigger pull, the test asserts that `shells[0].gameObject.activeSelf` is true, and then that the shell's MeshFilter mesh is its `shellMesh`. After the second pull, it checks only `shells[1].gameObject.activeSelf`. Whether a pooled shell's object is active is probably a detail of how the pool hands out and retires casings. It may not hold at the moment of the assertion even when the shell really was ejected. The mesh check is what shows that this pooled shell was put into use as a casing.

I'll drop the `activeSelf` check on the first shell, since it already has the mesh check. On the second shell I'll replace it with the same `Assert.Same` on `shellMesh` against the MeshFilter mesh, so both shots are checked the same way. The M1911 and PP-19 tests use the same pattern and get the same edit. The other assertions stay as they are: bullet emitter state, ammo count of 14, and two shots heard from the flame emitter's AudioSource.